In MouseLook_ease, the field `_maxmin` has a name that says nothing about its role. It holds the smallest absolute value of `transform.up.y` at which vertical drags still rotate the camera freely, and the name reads like a max/min pair. The field should have a name that says what it limits, so the camera-tilt logic is easier to follow. Behaviour stays exactly the same.

`_maxmin` is 0.4f. The drag handler compares `Mathf.Abs(transform.up.y)` against it. At or above the value, `cameraRotate()` runs directly. Below it, the sign of `_dy-_dyInit` sets `_isCameraUp` or `_isCameraDown`. After that, rotation is only allowed in the opposite direction, and both flags clear once the absolute up.y goes above the value plus 0.1. So the value is a lower bound on how upright the camera must stay, not a maximum, and "maxmin" hides that. I'm renaming it to `_minUpY`, a name that says it is the minimum for the up vector's y. It sits alongside similar renames of unclear locals in the bike and AI scripts.

I am only renaming. The initializer, the `>=`/`<` split, and the `+0.1` hysteresis margin all stay as they are. The field is private, so every use is in this class. I still need to check that nothing serialized or set from the inspector refers to the old name. It is not marked serializable or public, so that is probably fine. There is no new behaviour to test. A quick drag check is enough: lock near a tilt of 0.4 and release above 0.5, the same as before.